The word grid now shows one result per row, but it is still sized as if it held two results per row, so long result lists run out of rows and words go missing. Separately, loading the sound-code list wipes the whole navigation tree, so the user loses the other top-level categories. Both should behave correctly.

Today two places size the result grid by halving the count and rounding up: the creation of WordInfor, where seven results give four rows, and the later shL calculation before the minimum-30-rows check. That matched a layout with two words per row. Cells are now read down column 0, one word per row, so half the rows is too few. I am setting numX to shL2 and shL to shR directly, keeping the floor of 30 rows. Zero results still give DrawSpaceGrid(-1), the same as before. The nearby comment about two results per row becomes stale and needs a look.

LoadChLb starts with MeNet.TreeView1.Nodes.Clear(), and fill_treeleaf then adds the letters, so picking 音码 throws away the other top-level nodes. I am dropping that clear so fill_treeleaf only adds the children. I still need to check that fill_treeleaf does not create duplicates when the node is picked again.

Tests should check that a letter leaf like 音码\A lists every matching word one per row, that a search with more than 30 hits shows all of them, and that the top-level nodes are still there afterwards.